The points and commission period lookups in this part of PeriodoLN parse the stored "d/M/yyyy" start and end dates with their own private helper. The same class already has its own way of reading these dates. With two parsers, the two can drift apart, and the lookups could then disagree with the rest of the class about which period a date falls in. There should be one date-reading rule for the whole class, with the lookup results unchanged.

Right now `ListarIdPeriodoPuntosFecha` and the commission lookup both call a private `Dia` helper. It does `DateTime.ParseExact(fecha, "d/M/yyyy", CultureInfo.InvariantCulture)`. The points query keeps a period when `Dia(fechaInicio) <= fecha` and `fecha < Dia(fechaFin).AddDays(1)`, so the whole last day counts. The commission query first reads the `fechaInicio` of the requested period and returns 0 if there is none. Otherwise it takes the first `PeriodoComision` whose inclusive start/end range contains that start date. The class probably already has a `Fecha` helper in another partial file that reads the same strings, so `Dia` duplicates it. I'll drop `Dia` and call `Fecha` in both places, rather than keep `Dia` as a thin wrapper that would still invite drift. Once `Dia` is gone, nothing in this file uses `CultureInfo`, so the `System.Globalization` using goes too.

Before switching, I need to confirm that `Fecha` takes a string, returns a `DateTime` at midnight, and accepts single-digit day and month under an invariant culture. If it kept a time part or demanded two-digit fields, the `AddDays(1)` bound and the inclusive comparisons would change meaning. Tests should cover several cases: a time late on a period's last day is included, the next midnight is excluded, and a date like "5/3/2024" parses. The commission lookup should return the containing period when the start dates coincide, and 0 for an unknown id.